The version dispatch in `load` calls per-version loaders whose names don't match what they do or follow any one pattern. Most are "LoadDocumentV…", but the 2500 loader is called "Validate…" and the 2512 one "LoadOutputExtension". This makes the format history hard to follow. Each loader should be named plainly after the file version it handles, with behaviour unchanged.

Today `load` switches on the file version and assigns the result of a version-specific method to `loaded`. Several versions share a case: 1720/1730, 1800/1810, 1900 through 2400, 2500/2510/2511, and 3000/3001. The names drift. `ValidateDocumentV2500` sounds like it only checks the document, yet its result is used as the load outcome exactly like the others. `LoadOutputExtension`, for 2512, names no version at all. A reader cannot tell from the switch which method belongs to which format without opening each one.

I'll rename them to `load_1700`, `load_1710`, `load_1720`, `load_1800`, `load_1900`, `load_2500`, `load_2512` and `load_3000`. Each is keyed by the lowest version it serves. That matches the `load_config_kinematics_1700` style already used in the partial class. I'm keeping the grouping of case labels exactly as it is, so no version changes which loader it reaches. This is a pure rename. The method definitions and any other callers still need updating, and I should check that nothing outside this class refers to the old names. A test should pin down that a document of each listed version, including the shared labels such as 1730, 2511 and 3001, still loads with the same result as before.